Many small methods in the Nomledger ledger screens and dialogs declare a throwaway local such as `flag`, `vstate` or `result2`, assign it a constant or a single expression, and then return or use it. The pattern adds noise and hides what is otherwise a one-line answer. It makes the code harder to scan and review. I want these methods to state their value directly, with no change at all to what they return or how the screens behave.

Right now methods like GridCanSortColumn, CostingGridIsCellEditable, IsFirstItem, IsLastItem, IsSaveable, IsCreateable, GetState, IsStateEnabled and OnClose each declare a local, assign one value to it, and return it. The values are true, false, null, mChanged, mIsEditable, or one call on mGrid with mPos. One method sets DoRowChangingCosting and then ends by returning a `flag` it has just set to true. The same pattern shows up in a dialog that enables OkButton and Cancel_Button through a reused `flag`. It also shows up in a state check that copies `result` into `result2` before returning.

There is no logic behind the locals. Each one except the dialog's `flag` is written once and read once, so returning the expression directly means the same thing. I am keeping the current expressions rather than reshaping them into expression-bodied members. That keeps the edit small and consistent with the surrounding style. The one place that needs care is the dialog. There `flag` is reassigned between the two Enabled settings, so each button has to get its own expression. OkButton still depends on !mCanStop, mBos != null and mBos.Count > 0, in that short-circuit order, so the null check still guards Count. Cancel_Button still depends only on !mCanStop. The evaluation order of mGrid.IsFirstRowIndex and IsLastRowIndex is unchanged.

No callers need to change, because the signatures stay the same. A test should pin down the constant results. It should check that IsFirstItem and IsLastItem follow mGrid for a given mPos, and that IsSaveable and IsCreateable track mChanged and mIsEditable. It should also check that both dialog buttons enable correctly when mCanStop is set, when mBos is null, and when mBos is empty.